When a player is at the highest rank in the user experience table, the battle result screen fails while it computes the rank gauge fill. The gauge code always reads the table entry for the next rank, and at the top rank that entry does not exist. The top-menu experience display and the experience bar have the same problem. Players at max rank should be able to finish battles and see the results. At the top rank, the gauge should simply show as empty. Ranks below the top should keep the fill they show today.

In the battle result code, the before and after gauge rates are each computed in two places. Each one reads `UserExpTbl[rank-1].total` as the floor and `UserExpTbl[rank].total` as the next threshold. The rate is `(exp - floor) / (next - floor)` when `nUpExp > 0`. The comment above it already says the table needs an entry at index rank. Nothing enforces that, though. When `mBeforUserLv` or `mAfterUserLv` equals `UserExpTbl.Length`, the second index is out of range and the result screen throws. Rank 0 would break the first index as well. I treat rank as at least 1, as the comment says, and leave that case alone.

The fix I want is small and local. When the rank is below `UserExpTbl.Length`, the threshold stays as it is. Otherwise I fall back to the floor itself, which makes `nNeedExp` zero. I also tighten the condition to `nUpExp > 0 && nNeedExp > 0`, so that zero is never used as a divisor. The else path then handles the top rank the same way as exp at or below the base, and the fill is 0. I prefer this over clamping the index to the last entry. Clamping would read the floor entry as the next threshold anyway, and it hides what is happening. It is also better than inventing a "full" gauge, because the other display sites also show empty. The extra `nNeedExp > 0` guard has a second benefit: a malformed table with equal or decreasing totals can no longer divide by zero or produce a negative rate.

The same expression shows up four times in this file, two before/after pairs in separate result paths. All four need the identical change, or one path will still crash. Outside this file, `TopMenu.UpdateExp` and `BarExpUpdate` index `UserExpTbl[rank]` the same way, so they get the same bounds fallback to the current floor. I still need to check how each of them divides by the difference, since their code after that point needs a look to confirm they show 0 rather than dividing by zero. I will update the comments in all three places to say that past the last rank the fill is 0.

A test should cover several cases. At rank `UserExpTbl.Length`, with exp above the floor, the rate is 0 and nothing throws, for both the before and after values. A mid-table rank should keep the existing value; the 100/250/160 example gives 0.4. Exp at or below the floor should still give 0.